The local variable names in the helper-DLL handling are misleading. The list of native helper files picked by process bitness is called "bulkFiles" in one place and "argumentList" in another, and a buffer holding one assembly's bytes is called "files". Readers are misled about what these hold. Make the names describe their contents and keep them consistent, with no change in behaviour.

The same choice appears twice in this class. It picks the X64 or X86 file list based on Is64Bit(), which reflects the process bitness and not the OS bitness. The Authenticode check stores that list as bulkFiles. The native-loading loop stores it as argumentList, with each element called argument and passed to LoadNativeFile. Nothing there is a command-line argument, and "bulk" means nothing. In the assembly-resolve handler, the byte array sized from reqStream.Length is named files, though it holds a single assembly image handed to Assembly.Load. These names suggest the wrong thing to anyone tracing how DLLs get verified and loaded.

I'll give both list locals the single name helperFiles and call the loop variable file, so the two sites clearly work on the same set. The byte buffer becomes assemblyBytes. I'm only renaming locals. Lifting the shared ternary into a helper would be a structural change, and I don't want that mixed into a naming cleanup. The single unchecked Read stays exactly as its comment describes; it is not in scope here. All names are method-local, so no other code is affected. Behaviour is unchanged, so existing tests should pass without modification, and no new test is needed.